The generated C# wrappers do not agree on which native interop class they call. The encoder descriptor list and encoder selector go through one class, the device wrapper through another, and a few metadata and notification wrappers through a class with an unclear short name. This splits the binding layer, makes pending native exceptions surface through different channels depending on the wrapper, and breaks as soon as those classes are merged. Every wrapper should call one shared interop layer, with behaviour, ownership and error reporting unchanged for callers of the public API.

Today `EGAVVideoEncoderDescriptorList` routes every native call through `EGAVorbisCppPINVOKE`. That covers the constructors, `Clear`, `Add`, `size`, `capacity`, `reserve`, the item accessors, the range operations, `Repeat`, both `Reverse` overloads, `SetRange`, and the `delete_` call in dispose. After each call that can fail, it checks `EGAVorbisCppPINVOKE.SWIGPendingException.Pending` and rethrows what `Retrieve()` returns. Sibling wrappers do the same with other classes. `RENVIRELDevice` uses `renvirelPINVOKE`. `RENVIRELRecordingMetaDataLight` and `RENVIRELSettingsNotificationChangeHandler` use a class named `u`, whose exception check is spelled `u.aa.ta` / `u.aa.Retrieve()`. It is unclear what those short names refer to.

The fix is to point all wrappers at the one module class, `TorraRiaPINVOKE`. Entry point names like `EGAVVideoEncoderDescriptorList_getitemcopy` or `new_EGAVVideoEncoderDescriptorList__SWIG_2` stay exactly as they are, and so does the pending-exception pattern. I considered two alternatives. One is keeping the old class names as thin forwarding shims. That would leave two places that can hold a pending exception, and a check on the wrong one would silently miss a native error. The other is changing the wrapper logic itself, which is unnecessary. The calls already pass `swigCPtr`, `getCPtr(...)` results and plain indices in the right shape, so only the qualifying class name changes.

Behaviour that has to survive untouched:
- **Ownership flags.** `getitemcopy` wraps its result with ownership true. `getitem` wraps with false, because the element still belongs to the list. `GetRange` and `Repeat` map a zero pointer to null and otherwise own the new list.
- **Copy constructor.** It passes `getCPtr(other)`, which for a null `other` is a zero handle.
- **Dispose.** It clears `swigCMemOwn` before calling `delete_EGAVVideoEncoderDescriptorList`, so a second dispose does nothing.
- **Unchecked methods.** `Clear`, `size`, `empty`, `capacity`, `reserve` and the parameterless `Reverse` check no pending exception before and should check none after.
- **Upcasts.** In `EGAVVideoEncoderSelector` and the metadata class, the `_SWIGUpcast` call passed to the base constructor must also come from the shared class.

Before switching I still need to confirm two things. First, `TorraRiaPINVOKE` actually declares every entry point these wrappers use, with matching signatures; the `size` and `capacity` returns are `uint` here, and the selector passes the encoder type as an `int`. Second, `TorraRiaPINVOKE` exposes a nested `SWIGPendingException` with `Pending` and `Retrieve()`. If any entry point is missing, the build fails, which is the desired signal. I should also check that the old classes are no longer referenced anywhere else and, if so, remove them so nobody drifts back to them.

Other wrappers change together with this one: the selector, the device, the recording metadata and the notification handler, plus others not listed here. For the `u`-based files, the exception check moves from `u.aa.ta` to the standard `Pending`/`Retrieve()` form on the shared class, which puts them in line with the rest.

Tests should pin down:
- A round trip on the list: construct, `Add`, read `Count` and items back, then `Dispose` twice without a crash.
- An out-of-range index on `getitem` or `RemoveAt` raises a managed exception through the shared pending-exception channel, not a native fault.
- `GetRange` returns an owning list, and a non-owning item obtained from `getitem` still reads correctly while the list is alive.
- On the selector, setting and reading `mEncoderType` and `mGPUID` round-trips.
- The device constructor's pending-exception path still throws.